When the app is launched from Maps with "walk to", it plans the trip with the user's saved route setting (for example driving) instead of on foot. A walk-to launch should produce a walking route with a walking-speed time, and the user's own route setting should stay unchanged.

Today the launch's route style is copied from `NavigationSession.Current.RouteStyle` into `_viewModel.NavRouteStyle` only in `OnEntryApplicationCompleted`, and only for the BingMaps and S4A invokers. That is probably too late: once a position arrives, route planning can already have started. The planning code in the view model also never reads `NavRouteStyle`. It takes `SettingsUtil.GetRoutePlanningParams()` as they are, so the user's saved route setting decides the route and the walk-to request is lost.

I'll move the same guarded assignment into `OnNavigatedTo`, after the Scout menu handling and before `base.OnNavigatedTo`. That way the style is set before any position can trigger planning, and the null-session and invoker checks stay as they are. In the planning code, when `NavRouteStyle` is Pedestrian, I'll override `RouteStyleType` to Pedestrian on the fetched `routePlanParams` only. I won't write it back to the settings, because changing the user's preference for one trip would be wrong. The test should launch an `ms-walk-to` URI and check two things: exactly one route line of 9.3km, since the engine gives a single pedestrian route, and a time of 01:51, which is walking speed.